Several UI panels use local and lambda names that say nothing or mislead. In the phone-login screen, the input-field callbacks take a parameter called `isnull` although it holds the typed phone number. The user record saved after a successful login is called `data2`. Similar vague names (`num`, `obj`, `open`) appear in sibling panels. Anyone reading or changing the login flow has to work out what these values are. The names should describe what they hold, and the behaviour must stay exactly as it is.

In the phone-login panel, the two `onValueChanged` listeners on `IF_Phone_PhoneNumber` and `IF_Password_PhoneNumber` take the field's current text as `isnull`. They enable `btn_GetPhoneCode` or `btn_Login` when `ToCharArray().Length == 11`. The name suggests a null flag. The comment "判断是否为空" adds to that impression, but the code actually checks for an 11-character phone number. Further down, after login succeeds, a `UserData` holding the phone number, password, MessageID 0 and `facade.GetRegId()` is built as `data2`. It is logged and passed to `facade.SetUserUserData`. The "2" suggests there is a first `data`. That is probably the `js["data"]` JSON node read just above, which makes the name even more confusing. I'll rename the lambda parameter to `phone` and the object to `userData`.

This is a pure rename. I'll keep the redundant `? true : false` and the stale comment as they are, so the change is easy to check. `isnull` is used the same way in ChangePhonePanel and ForgetPasswordPanel, so those get `phone` too. The same cleanup covers `num`, `obj` and `open` in OrderInfoPanel and MyCourseItem. I need to check that `userData` doesn't shadow a field or another local in that method, because that would fail to compile or quietly change which variable is used. `open` is a public field. Renaming it to `CourseOpenId` means every external reader has to be searched for. Any serialized Unity value for it would also be dropped.

There is no new behaviour to test. A compile plus a quick check that the buttons still enable at exactly 11 characters, and that login still stores the user data, is enough.